Several local variables and one helper in the FendeTo scripts have misleading names. An array of sprite renderers is called `isOnline`. A string holding the chapter and game digits is called `starsString`. A scene name is called `videoName`. A method that returns a list is named as if it returns a count. Sudoku uses opaque temporaries for row and column. These names should describe what the values actually are, so the code is easier to read and maintain, with no change in behaviour.

In the cap button's `Start`, `isOnline` holds the result of `GetComponentsInChildren<SpriteRenderer>()`. It is only checked for length and iterated to add `EDUGrayscale`, so `spriteRenderers` fits. In `OpenCap`, `videoName` is passed to `MovieConfig.Create` right after the .mp4 filename, which probably makes it the scene to load. `sceneName` says that better.

`starsString` is the object or scene name with "cap" and "game" stripped out. Its two indexed characters build filenames like "c?i?.mp4", so they are the chapter and game digits, and `chapterAndGame` names them honestly. The same expression appears in `FendeTo_MainGameScript`, and I rename it there too for consistency. `GetColoredGrapesCount` in FoxEatsGrapes returns a `List<ObjectSequence>`, and the caller takes `.Count` itself, so it becomes `GetColoredGrapes`. Its only call site shown is in the same class, but I still need to check for other callers. In Sudoku, `tmpRI`/`tmpRI2` index `sudokuImages[..][..]`, so `row`/`column` is clearer.

Every change is a local or private rename, so behaviour should not move. The things to confirm are that the project compiles and that cap buttons still open the same videos and scenes.